In UI_FadeOut, the Color field is named `fCurColor`. The `f` prefix elsewhere in the class marks float fields (`fTime`, `fCurValue`, `fStartValue`), so this name misleads readers about the field's type. It should be renamed to follow the convention, consistently with the matching field in UI_TweenAlpha.

UI_FadeOut keeps a `Color` field named `fCurColor`. `Start` seeds it from `TargetImage.color` and reads its alpha into `fStartValue`. In the update path it is the scratch copy: the code reads the image color into it, overwrites its alpha with the eased `fCurValue`, and writes it back. The `f` prefix is what the class uses for floats, so someone skimming could take it for a scalar. I'm renaming it to `CurColor` and leaving the type, the initial `Color.white`, and every use unchanged. Behaviour doesn't change at all.

UI_TweenAlpha has the same misnamed field, so I'll give it the same rename so the two fade components read alike. The field is private by default. Unity serializes only public fields or those marked with SerializeField, so no inspector data should be lost, though I still want to check for any other references. There's nothing new to test. It's enough that the project compiles and both fades look the same as before.